Reloading the cross-promo list leaks the textures that were downloaded for the previous promos, so memory grows with every refresh. Separately, the promo visibility-change handler forwards to the base visibility handler, which it should not do. Both should be fixed so repeated reloads stay bounded in memory.

When the promo list is rebuilt, the code creates a fresh CurrentPromoTracker so stale indices can't point past the new list. It then calls _activeLoadedPromos.Clear(). Each entry holds a TextureOfPromoImageFromWeb that was fetched from the web, and clearing the list only drops the references. The GPU texture is never released, so every reload leaks one texture per promo. Before clearing, I'll walk the old entries and dispose each texture. I'll use a null-conditional call, because a promo whose download hasn't finished or has failed probably has no texture yet. Disposing here is fine as long as nothing else still holds those textures. I'll check that an in-flight download callback can't assign a texture to an old promo after it has been disposed.

OnPromoVisibleChanged currently calls base.OnVisibleChanged, which raises the general visibility logic whenever a promo's visibility changes. That looks wrong, so I'll leave the virtual method empty for subclasses to override. A test should reload twice and assert that each earlier texture is disposed, and that null textures don't throw.